The DDAS device classes declare the SNMP value type of each polled field in several different ways. Some use constants on the SNMP field class, some use generic "simple type" IDs, and some use a separate SNMP type enum. In this file, every centre, module, fan, RF, power-manager and adaptive-gain field uses the SNMP field class's own string and integer constants. I want all of these fields to use one shared SNMP type vocabulary, so that strings and integers are encoded and decoded the same way everywhere. That makes the DDAS definitions consistent and stops type mistakes from slipping in unnoticed.

Right now this initializer builds each SNMPChannel.SNMPField with an OID, a type code, the config, the display name and the trailing arguments -1, 2, 1500. The type code comes from SNMPChannel.SNMPField.SNMP_STRING for the voltage, current, fan state and RF state readings and for the adaptive gain level. It comes from SNMPChannel.SNMPField.SNMP_INTEGER for the power manager, RF on/off, adaptive gain enable and adaptive gain speed triples. Each field works in isolation. The problem is that sibling DDAS classes describe the same thing with SimpleTypeIDs.INT_FIELD, SimpleTypeIDs.STRINGN_FIELD or SnmptypeEnum.SNMP_STRING. So "string" and "integer" mean three different sets of constants depending on which file you are in.

I am moving everything onto SnmpType. SNMP_STRING becomes SnmpType.OctetString and SNMP_INTEGER becomes SnmpType.Integer32. The other DDAS files are getting the same treatment, including the alarm polarity and name fields, the ISOL fields and the SDR info block. I could instead standardise on the field-class constants that this file already uses. But the simple-type IDs are a generic field taxonomy rather than SNMP types, and SnmpType names the actual ASN.1 types directly. One enum that matches the protocol is easier to check against the MIB than a set of constants attached to a class.

The main risk is the numeric value. The type code is passed as a number into the field and probably used when building set requests or interpreting responses. If SnmpType.OctetString or SnmpType.Integer32 have different underlying values from the old constants, the SNMP channel has to understand the new values, not just compile with them. I still need to look at how SNMPField stores and uses its type parameter. The other files cast with (byte), but the calls here pass the enum directly. I need to confirm that an SNMPField constructor overload accepts SnmpType, or else add the same cast so that all call sites are uniform. Files that reference SnmpType also need the right using directive; at least one sibling file is gaining a using for MelveTro.

Everything else about these fields stays put. That covers the OIDs, the -1, 2, 1500 arguments, the SNMPCommandField wiring, and the way RF State gets its converter through the SNMPCommandField constructor while later fields set it on CommandFieldConfig. The RF on/off first OID keeps its leading dot while its siblings do not. That inconsistency predates this work and is outside this type-code cleanup, so I am not touching it here.

For edge cases, the adaptive gain level is a dBm value read as a string. That is intentional, because the device reports it as text, so it must map to OctetString and not Integer32. The same applies to the centre voltage and current readings. The enable and speed triples carry separate read, write and set OIDs, and all three must use the same type. I also need to search the rest of the project for remaining uses of SNMP_STRING and SNMP_INTEGER on SNMPField, and for SnmptypeEnum and SimpleTypeIDs in SNMP contexts. Once nothing references the old constants, they can be retired.

A test should construct a few representative fields, such as a string reading, an integer on/off field and the gain level. It should assert that the stored type equals the expected SnmpType value. It should also check that a simulated agent response for each type decodes through the converters as before, so that "On"/"Off"/"Error" and "Connected" still come out correctly.